Campaign dialogue cannot be used at all. Story vignettes and terminal conversations fail with "not implemented", the vignette name table is empty, and escape characters cannot be stripped from vignette text. Campaigns should load their story pages and both terminal conversations so players can read them and make choices. Progress, guidance and choices should be kept in the save file.

Right now Vignette only declares segments, Guided0 and Guided1 and never initializes them. Names is a null static, and AttemptToRemoveVignetteEscapeCharacters throws NotImplementedException. The file also imports Jint and SDL2 without using either of them. The campaign loader is about to build vignettes from Campaigns.txt by appending entries straight to segments, Guided0 or Guided1, so those lists have to exist as soon as a Vignette is constructed. Initializing them at the field declarations does that without adding a constructor. It also lets CanPlayFirstMission and CanPlaySecondMission test Count and not check for null. Names becomes a fixed table of host labels, "Vignette 0" through "Vignette 11", indexed by the puzzle's PlayerVignette and OpponentVignette numbers. For stripping escape characters I delegate to Utility.StripEscapeCharacters on text.GetText() and don't write a second parser here. I'll mark the class sealed and drop the unused usings.

A test should pin three things: a fresh Vignette has three empty lists, Names has twelve entries with the expected labels, and a campaign without Guided entries reports that it cannot play a mission. I still need to check how Utility.StripEscapeCharacters treats text with no escapes.